When fetching the access token fails or the popup flow is cancelled, the popup is silently dropped, and no will-not-show notification fires. As a result, canShowFullscreen stays false and later fullscreen content is blocked. Dropped popups should report will-not-show so fullscreen display is allowed again.

Right now the popup routine may wait for the IAP store data. It then requests an access token from World.Authentication.Session with the "auth" scope and checks for cancellation. Both OperationCanceledException and OnlineRequestFailedException are caught with empty handlers. The comment even admits it: no will-not-show callback fires, so canShowFullscreen stays false. That means any cancellation or network failure during this step leaves the fullscreen gate stuck closed.

The cleanest fix is to call OnPopupWillNotShow from both catch blocks. The normal path presumably already uses that notification to restore canShowFullscreen, so reusing it keeps one place in charge of that state. Setting the flag directly inside the catches would split that logic. I'll also rewrite the comment to describe the new behaviour. One thing still needs a look: OnPopupWillNotShow must be harmless to call during cancellation, since cancellation may come from teardown. Tests should cover both failure paths and check that canShowFullscreen ends up true again.